Tapping a plot in the city should open that building's screen, but the tests only cover a few building kinds. The watch tower, storehouse, dockyard, resource plots, marketplace, ship factories, lottery, arm tower and store are not tested through a real plot tap. The lottery, arm tower and store have no upgrade levels, so their plots may not behave like the others. I want every building kind to open its own screen from its plot without raising exceptions. The locked lottery, arm tower and store should ask the server to unlock only once the base level is high enough, and otherwise show the level notice.

The city tests already tap plots the way the city camera does, through the plot model's UIButtonMessage. They only do this for a few kinds, though. The building-list check also compares against a hard-coded 3. That number only holds for the current fixture and will break as soon as the city has more plots. The store test is another weak spot: it opens the marketplace panel by prefab path and then calls InitMarketplace by hand. So the real tap-to-screen path for the marketplace is never exercised. I'll make Tap internal so the store test can tap plot 30 and read the MarketplaceUI from CenterCityUI. I'll also replace the fixed count with the count captured before the push, plus one.

The real problem is in CityBuildingUIMgr. It reads the building's Upgrade field as a table name and passes it to ExlDataMgr.GetDataByName. For the lottery, the arm tower and the store, that field is "0", because these buildings have no levels to reach. No table is named "0", so the lookup falls into the null-data branch. I still need to check what that branch logs or does on this path. Either way, it is the wrong route for a building that has no levels.

One fix would be to match on building type. Another would be to make the null-data branch quieter. Matching on type would hard-wire a list that the config already expresses. Softening the null branch would hide a real missing table for buildings that should have one. So I'll check for "0" right after reading the field and return false there, with a comment naming the three buildings. A genuinely missing table still goes through the existing path.

The new tests need care around shared state. Each screen is found with GetComponentInChildren on CenterCityUI, so before each tap I close all UI panels and run two frames. Otherwise a screen left open from the previous tap could be picked up instead. The lottery, the arm tower and the store only open once the server has unlocked them, which I set by pushing role data 107, 124 and 126 with value 1. The arm tower's screen is for alliance members. I'll push an alliance init, wait for AllianceState, and reset Game.AlliancesMgr in a finally block so later runs start outside an alliance. The prompt delegate in the second test also gets unsubscribed in a finally block.

The first test checks each screen's content. The titles should read "Building N name Lv.2". The storehouse protection label should read "20000" and the quarry output "2000". The marketplace's CommonUITitle should show "Lv.2". The lottery, store and arm tower screens only need to exist. Engine.Exceptions should still be empty at the end, which is what catches the "0" case.

The second test relies on the GameConfig thresholds: base level 5 for the lottery and the arm tower, and 1 for the store. With the base at level 4, tapping 34 and 35 should produce exactly two "-20012 Building 1 must reach level 5 first" notices. No C2S_UNLOCK_LOTTERY or C2S_UNLOCK_ARM_TOWER should be sent. Tapping 17 should send C2S_UNLOCK_STORE_BUILD. After the base reaches level 5, both unlock requests should go out and the notice count should stay at two.